Our SQLite data tier builds every SQL command in small static factory methods: config, events, event count, tags, selections and selection entries. Each factory creates a command that has no connection yet, then calls Prepare on it before returning it. Preparing a command that has no connection does nothing useful and may fail, depending on the provider. The factories should just return ready-to-run commands, with their SQL text and parameters, and leave connection, transaction and execution to the caller. Every query and update must keep working exactly as it does now.

Every factory in the selection-entry class follows the same pattern. It creates a new SQLiteCommand from SQL text only, adds SQLiteParameter values for things like @id, @selection_id and @event_id, and calls outputCmd.Prepare() before returning. That covers insert, update, delete, the full select, the single-row lookups that use LIMIT 1, and the filters by event or selection. None of them gives the command a connection. So Prepare runs on a command that cannot talk to any database. The tag, selection, event and config factories do the same, sometimes on a local named cmd instead of outputCmd.

I think this is the root cause. Preparing a statement needs an open connection to compile against. Called at construction time, it probably either does nothing or throws, depending on how System.Data.SQLite checks the connection. It gives nothing back in either case. The provider compiles the statement when the caller runs it on a real connection anyway. The call looks like leftover habit from code that once built commands on a live connection, and it hides the fact that these methods are meant to be pure builders.

The code suggests another fix: pass a SQLiteConnection into each factory so Prepare has something to work with. I'm rejecting that. The factories take only domain data such as ids, records and labels. The callers decide which connection and which transaction a command joins. Threading a connection through every signature would tie the builders to execution state and change many call sites, only to keep a call the provider makes redundant. Removing the Prepare call in every factory, and changing nothing else, leaves SQL text, parameter names and return types exactly as they are.

Some cases need care. A few commands have no parameters, such as the full select, the event COUNT(*) and the config version and language reads. Dropping Prepare should change nothing for those. The selection delete relies on foreign-key cascade, and its SQL has to stay untouched. The event factories add parameters conditionally before the old Prepare call. Those branches should still run in the same order. I also need to check the callers to confirm that each one assigns a connection, and a transaction where it applies, before it executes. That includes any caller that relied on Prepare failing early as a sanity check. The same edit has to go into every SQLite factory class so the data tier stays consistent.

For tests, I want each factory to return a command with no connection attached, without throwing, and with the expected CommandText and parameter values. A second set should run those commands against an in-memory SQLite database. It should confirm that inserts, updates, deletes and the single-row lookups behave as before, and that deleting a selection still cascades to its entries.